Two data-access methods that read from SQLite wrap their work in empty catch blocks, so any failure disappears without a trace. That makes broken queries and bad data hard to diagnose. Failures should be recorded in the error log, and the first method should also report the failure to its caller.

Today both methods run a SQLite reader inside a try, close it there, and fall into a bare catch that does nothing before the finally runs. Any exception, whether a bad query, a missing table or a conversion error while reading rows, is silently dropped. Callers see normal-looking results. I want each catch to take the exception and send it to LogHelper.WriteError. The log should name the location, built from a StackFrame created with file info, as file, method name and line number, plus the exception message. This follows the logging pattern rather than adding a new helper. In the first method I also rethrow with a bare throw, which keeps the original stack. The second method only logs, and whether it should rethrow too still needs a look.

The StackFrame is built inside the catch. So it reports the logging line in the current method, not the line that threw. Without symbol files, GetFileName can probably come back null and the line number as 0. The log text stays usable, just less precise. The file probably needs a using for System.Diagnostics, so I need to check its imports. A test should make the reader fail and check that an error entry is written in both methods. It should also check that the first method propagates the exception, while the finally block still runs.